When a page is generated, the script built for the page itself in the earlier switch, held in jsSelect, never reaches the page's JS file. Only script from child pages of types 2 and 15 ends up there. The page's own select script should be included as well, so its behaviour works at runtime.

The earlier switch builds up jsSelect for the page, and then the code moves on to the child pages. In the loop over childPages, lastJS only grows when a child page of type 2 or 15 returns part2TEMP. jsSelect is never added to lastJS. The result is that the page's own script is lost. When no qualifying child exists, lastJS stays blank and is replaced by the " ; " placeholder.

I'll append jsSelect to lastJS straight after that switch, before the editPageTypes list is built and before any child script is added. That puts the page's script first and child script after it. If jsSelect is empty, nothing changes. If it holds only whitespace, the IsNullOrWhiteSpace check still puts in the placeholder. The two comments that say only child pages add script, and that the placeholder is for the case where no child produced script, are now wrong, so I'll reword them. A test should confirm that a page with no qualifying children still gets its select script in the output, and that any child script comes after it.